The filter dialog breaks in several everyday cases. If an "all" box such as all positions or all sites is unticked and nothing is picked in its list, the generated query fails instead of simply not restricting. A blank buy-in ceiling throws rather than meaning "no ceiling". Loading a saved filter keeps whatever was already selected on screen, so the result is not what was saved. The flop and turn bet bands meant to split at two-thirds pot put the split in the wrong place. Filters should behave as the user sees them.

Each list-backed section of the WHERE builder opens " AND ( " when its "all" box is unticked, appends one clause per selected item, and then closes the bracket. With nothing selected, the text ends up as " AND ( ) ", or " AND ()" in the street-action builders, and Postgres will not accept an empty bracket. The least surprising reading of "unticked but nothing chosen" is "no restriction". So I strip those empty fragments from the finished string in the general builder and in the preflop, flop, turn and river builders. The alternative is to guard every section before it opens its bracket. That touches many more places, and one missed section brings the bug back.

The bet bands use (2/3)::real. Postgres does integer division there, so the bound is 0. That makes the ½–⅔ band ">.5 AND <=0", which can never match, and the ⅔–¾ band ">0 AND <=.75", which is far too wide. Writing 2.0/3 fixes both bands. The turn builder has the same pattern, and the river probably does as well, so I need to check every street.

The buy-in part of GetTResult uses decimal.Parse on the floor and ceiling boxes, and it throws on blank text. I switch to TryParse with a blank floor reading as 0 and a blank ceiling as int.MaxValue, matching how the player count already treats bad input. Cash and satellite amounts are still scaled by 100, chip amounts are not, and the current culture is still used.

LoadFilter only sets selections that the file names. Anything the user had already selected stays selected. Before reading anything I clear every ListBox the filter covers, so the file alone decides the state. There is also a leak: unticking cbAllSites opens a connection, command and reader and never closes them. An existing test had to kill backends before it could drop its database. Wrapping them in using blocks lets that cleanup become a plain TestDb.Drop. While I'm in there, the pop-up forms in the action handlers are never disposed, so I add Dispose calls.

For tests, the existing round-trip test should first untick cbAllPos and select "SB", then load the file and check that the query still equals the saved one. A new test builds a site with two hands. It sets flop_pot to 100 for both, and one hand gets a flop bet of 60, a ratio of 0.6, which sits between ½ and ⅔. It also adds one cash tourney with buyin 1100.

With every "all" box unticked and the hole cards unselected, both hands and the tourney should still come back. Then I tick cash, blank its ceiling, and the tourney should still match. Unticking cbFBet and selecting band 1 should return only the 0.6 hand, and band 2 on its own should return nothing. Together these pin down the empty-bracket rule, the blank-ceiling rule, and the two-thirds split.